The concrete wrapper around a stereo calibration is called ComputedCalibration3D. That name is almost the same as the interface it implements, IComputedCalibration3D, so the two are easy to mix up when reading casts and pattern matches. The name also suggests the object only comes from a fresh computation, yet it is used just as often to wrap calibrations loaded from the repository. Please rename the class to StandardCalibration3D everywhere it is used, including doc comments. Behaviour must not change: the same inputs are accepted and rejected, and the same exceptions are thrown.

In this service the concrete type appears in three roles. It is the target of a pattern match that guards the method taking an IComputedCalibration3D plus two detected grids; anything else throws ArgumentException with "Stereo calibration is required.". It is the target of direct casts in both ConfigureLayout overloads, which read Calibration out of each item. And it is built as the return value, wrapping correctedCalibration.CreateShifted(offset). Comments and the ConfigureLayout summary also name the type and explain that the cast throws for other implementations. Elsewhere the handlers, the save command and the cylinder detection service use it through Cast<...>() or query syntax, and the calibration query wraps stored StereoCalibrations in it. So "Computed" does not describe where these objects come from, and the name is too close to the interface.

I am doing a plain rename rather than adding a subclass or alias under the new name. Keeping both would leave two names for one concept, and every Cast<ComputedCalibration3D>() would still need touching to stay consistent. The interface keeps its name, because callers depend on it widely and it is not the confusing part.

There are a few edge cases to get right. The local variable computedCalibration3D in the pattern match can keep its name, since it still holds the concrete wrapper. Comments that cite the type by name have to change along with the code. Otherwise they would describe a cast against a type that no longer exists. The casts stay hard casts, so an unexpected implementation still throws InvalidCastException, and the guard still throws ArgumentException. The stereoPoseScale check and the offset computed by CoordinateSystemOffset.AwayFromCamera are untouched. Anything outside the application layer that refers to the old name, such as serialisation or DI registrations, probably still needs a look before I am confident nothing else breaks.

Existing tests should pass unchanged once the type references are updated, and that is the main evidence the rename is behaviour-neutral. I would like tests that pin down the following. A non-concrete IComputedCalibration3D passed to the grid-based method raises ArgumentException naming the calibration parameter. Passing one to ConfigureLayout raises InvalidCastException. The returned object is the renamed concrete type, and it wraps the shifted calibration.